When the client is launched with -server naming a server that isn't in the saved list, it should still connect using the -address and -port given on the command line and open the requested -camera. That entry is for this session only: client.ini must stay unchanged.

The existing test in this class checks that -server selects an entry that is already listed, with index 1 chosen in the dialog. What happens for a name that isn't listed is probably that it gets ignored, or that it is added permanently to the saved configuration. Neither is what a user wants when they launch the client from a script pointing at a one-off host. So the unknown server has to appear as an extra, temporary entry. With the fixture's servers, that entry lands at index 3 and is preselected. Connecting to it has to use the supplied address and port, and -camera 3 has to select camera index 2, which means the camera argument is one-based.

The main risk is the persistence path. Whatever code writes client.ini on connect or on selection has to skip this transient entry, or leave it out of the save. The test should snapshot client.ini right after startup and compare it again after connecting. It should also assert the selected server index and the camera selection, so that one test pins the whole flow.